On Mono, grids whose forms set a column's display order themselves show the columns out of place. In desktop picking from Dalvodex's menu, Abrir lists a task's lines, but the check box column is not first and the editable quantity is not placed before the selected quantity, as the form intends and as Windows shows them. The current fix only covers columns styled through the shared grid helpers. Any code that sets a column's DisplayIndex should give the same order under Mono as under Windows, both in the running application and in the screen tests.

Today each Util styling helper sets DisplayIndex and then calls KeepColumnStyles(Dgv, ColumnName, Index). That call rebuilds the visible order: it takes the other columns sorted by DisplayIndex, inserts the named column at Index, and hands the misplaced tail to PutLast. This corrects Mono's behaviour. When a column is given the DisplayIndex of another column, Mono sorts the two by their places in the collection, while Windows puts the column at the given index and shifts the others. The correction only runs after those helpers, though. A form such as TaskInProcessForm that sets DisplayIndex directly on DgvPkTaskLines, to put Chk first and QTY_SELECTED before TPL_QTY_SELECTED, never gets it.

I could add the correction after every direct assignment in the forms, but that would mean hunting down each one and remembering it for every future form. Since the fault is in the setter, I'd rather intercept the setter itself once. A Harmony prefix on DataGridViewColumn.DisplayIndex, installed only when Mono.Runtime exists, can build the same order the helpers build now, move the columns with PutLast, and return False so Mono's own setter is skipped. With that in place, KeepColumnStyles no longer needs ColumnName or Index. It keeps only the binding bookkeeping, and every Util copy calls it with just the grid.

There are edge cases. A column not yet in a grid (DataGridView is Nothing) has nothing to reorder, so the original setter should run. A value at or past Columns.Count should also go to the original setter, so it behaves as it does without the prefix. PutLast probably assigns DisplayIndex itself, which would re-enter the prefix, so a Placing flag lets those nested assignments through unchanged. The patch has to be installed before any form is built, so it goes at the start of AppModule.Main. The test classes never run Main, so OutboundScreensTests and BookingScreensTests each install it from a Shared Sub New. Installing twice should probably be avoided or be harmless, which still needs a look.

The test should drive the real path. It opens desktop picking from the menu, chooses process 11, and presses TlsOpen. A timer then waits for the TaskInProcessForm to load rows into DgvPkTaskLines, reads the visible columns ordered by DisplayIndex, and closes the form. The expected order is Chk, TPL_SEQUENCE, MAI_SKU, MAI_SKU2, MAI_DESCRIPTION, TPL_QTY, QTY_SELECTED, TPL_QTY_SELECTED, LPN_CODE, LPN_LOCATION. The existing assertion on the task list's columns also keeps checking the helper path.